Creeps do not move at all right now. An idle slime should wander around its spawner, and an aggroed slime should chase whoever it targets and stop at a reach distance. Without this, slimes stand frozen, which makes the hub playable only in name.

The Creep class already gives the pathfinder its rigidbody and a back-reference, and it tracks threat slots and an `_aggroedNetObj`. The mover, however, never learns two things: how close it should stop, and whom it should follow. When the top threat slot changes, `_aggroedNetObj` is updated but `_pathFindCtrl._target` is left alone. Adding a threat slot never re-runs the aggro pick either. So I set `_targetStoppingDistance` from `_scriptCreep._pathfindParams._stoppingDistance` during setup. After a slot is added I call `Server_HandleAggroParams()`, which means a hit from afar flips the target right away instead of waiting for some later pass. I also assign the pathfinder's target whenever the aggroed object is chosen.

The follow, gravity, wander and dash bodies are being filled in alongside. I am also moving the hub spawner. Whether the wander target transform gets restored as `_pathFindCtrl._target` after aggro is reset still needs a look. Tests should cover three cases. An idle slime moves, stays within its radius and stops. A nearby player is chased to reach. A slime hit from far away turns on its attacker and closes in.